Comparing two filter-state snapshots can throw instead of reporting a change. This happens when they hold the same number of filter types and the enum keys sum to the same total, for example 1 and 4 against 2 and 3. Different key sets should simply count as changed.

The comparison returns early on a count mismatch and uses the sum of the enum keys as a quick check. Sums can collide, though: keys 1 and 4 against 2 and 3 both give 5. In that case control reaches the loop over exit.Keys, which indexes enter[key] directly. When the key is missing, the dictionary indexer throws. The comment even admits the loop "can still hit a missing key". I could try to make the quick check stronger, but any fingerprint can collide. The clean fix is to let the loop use TryGetValue and treat a missing key as a change. The reference-equality comparison of the values stays exactly as it is.

The sibling method in the other file has the same pattern with enterState and currentState, so it gets the same fix. Its comment, which claimed indexing a missing key throws, needs rewording too. A test should use key sets with equal counts and equal sums, such as 1 and 4 against 2 and 3, and expect true with no exception. Identical keys holding the same instances should still return false.